The version-list tests are split across two test classes that both load different local and server lists into the shared GameVersionMgr singleton. Since the test runner probably runs separate classes in parallel, one class can overwrite the other's state mid-test, which makes the results depend on timing. I want all of these version tests to run one at a time against a single server list that has both packages and all the resource files. Each test's expectations should match that list, so the suite reliably checks file collection, byte totals and package counting.

Right now VersionListTests and VersionRulesTests each define their own Server constant. The first has only pkg/p1.zip and includes c.bytes. The second adds pkg/p2.zip but has no c.bytes. Both call InitLocalVersion and InitLoadVersion on GameVersionMgr.Instance, then read results back from it. Because that instance is shared process-wide and the two classes are separate, I expect the runner can interleave them. That would let one test's CollectNeedToUpdateGameReses or CollectUpdatePkgs see the other test's lists. That is the likely source of unreliable runs.

I could serialise the two classes with a shared collection attribute, or disable parallelism for the whole assembly. Folding the second class's tests into VersionListTests is simpler, though: tests in one class already run one after another. It also removes the duplicate constant. The cost is that one Server string now has to serve every test, so I am using the richer list, with p1.zip, p2.zip, a, b, c and snd.bytes.

That choice changes some expectations. In CollectsTheFilesThatDifferWithTheirByteTotal, the server now has a second, newer pack. I am adding p1.zip to the local list, so the local side records the older pack and the scenario stays an upgrade from an earlier pack. The test should still collect b, c and snd.bytes for 900 bytes when the last argument is true. That argument probably lets later download types through. The rules test now sees c.bytes on the server too, so its file list with the flag false becomes a, b and c.bytes. snd.bytes, type 2, is still held back until the newest pack is in, which is the rule that test is named for. I am dropping that test's byte-total assertion because summing is already covered by the first test. The package checks remain: only pkg/p2.zip is still needed, with 700 needed out of 1200 in total. I compare those two numbers as one pair so a failure shows both.

I still need to look at the other tests that were in VersionRulesTests. They now read the shared Server, so any that relied on c.bytes being missing must be rechecked.